When a pooled item is released and retrieved again, disposing the SimplePool disposes that item more than once. Each item the allocator makes that implements IDisposable should be disposed exactly once when the pool is destroyed, however often it was reused. Repeated disposal can break items that are not idempotent.

Right now RetrieveItem enqueues the item into allItems on every retrieval, both when the allocator makes it and when it comes back out of freeItems. An item that goes round the release/retrieve cycle a few times ends up in allItems once per retrieval. Destroy probably walks allItems and disposes each entry, so that item gets disposed repeatedly. I could dedupe inside Destroy or switch allItems to a set. The simpler fix matches what allItems is meant to hold: record the item once, at the moment the allocator makes it. Items that are still held are then still reached, and reused ones are not recorded again. Destroy itself should need no change, though I'll glance at it.

A test should retrieve an item, release it, retrieve it again, and check that the same instance comes back. Then dispose the pool and assert the item's disposal count is exactly one, using a small IDisposable that counts its Dispose calls.